After confirming bedside orders, the timer that checks for undelivered medication sometimes never comes back on. That happens when the confirmation method leaves early or fails in an unexpected way, so nurses silently stop getting those checks. The timer must run again however the method ends, and the confirmation should not fail on an unset order-ID list.

UpdateBihOrderConfirmer stops m_timCheckNoPutMed at the top, because DoEvents and the dialogs let its Tick fire mid-method. According to the comment, the timer is restarted only at the final return true and in a catch block. The method is long and probably has several early returns after dialogs or failed checks, and none of those paths restarts the timer. Adding a Start call before each return would be fragile, so I am wrapping the whole body in try/finally and restarting the timer in the finally. I am leaving the existing Start call before return true in place. On success the timer is then started twice, which should be harmless, but it is worth confirming. The catch block's Start call probably becomes redundant, and I still need to look at it.

Separately, lstPhysicianOrderID is initialised to null. I am changing it to an empty list so later uses cannot hit a null reference on paths that never fill it. A test should assert that the timer is enabled after an early exit, after an exception and after success.